In the result panel, a blocked job gets the blocked glyph, but its badge colour depends only on whether review is needed. So a blocked job that needs no review is drawn in the success colour. A blocked job should always look like a caution state, not a success.

The header badge is a FontIcon. Its glyph already gives job.IsBlocked top priority: blocked glyph first, then the review glyph when result.NeedsReview is set, then the checkmark. The Foreground, though, looks only at result.NeedsReview and picks SystemFillColorCautionBrush or SystemFillColorSuccessBrush. The existing comment even admits that a blocked job comes out green unless it also needs review. That mismatch is the bug: the glyph says "blocked" and the colour says "fine".

The fix is small. I make the colour condition match the glyph by using caution when job.IsBlocked or result.NeedsReview is true, and I rewrite the comment to describe that. I don't need a separate blocked brush, since caution is the state the request asks for. A test should check three cases: blocked with no review gives the caution brush, review-only still gives caution, and neither gives the success brush with the checkmark glyph.